A plain receiver that calls Dispose from inside its own ReceieveMessage, to stop listening after one message, breaks delivery. Unsubscribing changes the subscription table while the delivery pass is still walking it. Receivers should be able to unsubscribe (or subscribe) from their handler. The current message should still reach the other receivers, and later messages should reach only those that are still subscribed.

The delivery loop in the notification manager holds the re-entrant TimedLock on s_Subscriptions and enumerates s_Subscriptions.Keys directly. It then calls each matching plain receiver's handler on that same thread. Because the lock is re-entrant, a handler that disposes itself, or subscribes something new, takes the lock again and mutates the dictionary mid-enumeration. That probably throws, since enumeration of a dictionary that changes underneath it fails, and it aborts delivery to the rest. Making the lock non-re-entrant would deadlock, and deferring unsubscribes adds machinery. Instead I iterate over a snapshot List of the keys. I also look up each mask with TryGetValue, so a receiver removed earlier in the same pass gets a mask of 0 and fails the existing bitmask test. That is consistent with "a subscription mask of 0 never matches", and I extend the comment to say so.

For the test, I give the Receiver test helper an opt-in flag that calls Dispose inside ReceieveMessage. I subscribe a leaving and a staying receiver to the same sender type and mask, then post twice with sleeps between. The leaving receiver should hold exactly one message and the staying one two. Afterwards I dispose the staying receiver so it doesn't leak into other tests.